The print-preview and print routines in the OpenOffice document wrapper are cluttered. Preview allocates a property array and then throws it away, and printing reuses the name "loadProps" for print options. Please tidy both without changing behaviour, so the code reads clearly and is easier to maintain.

In ShowPrintPreview I currently declare loadProps as an empty PropertyValue array and then immediately reassign it to a one-element array before filling in the ReadOnly property. The first allocation is dead and only adds noise. I'll declare the one-element array directly. The ReadOnly entry and the use of the array afterwards stay exactly as they are, so preview behaviour is unchanged.

In the print method, the array passed to XPrintable.print holds the CopyCount option, yet it is named loadProps as if it were for loading a document. That is misleading next to the real load properties in ShowPrintPreview. I'll rename it to printProps and leave its contents alone: still one element, CopyCount, with copies clamped to at least 1 and cast to short. Nothing outside these two methods refers to these locals, so nothing else needs to change. This is pure cleanup. A test would only need to confirm that preview still opens read-only and that print still sends the clamped copy count.